Once a location has been uploaded by a sync, later edits to its photos are never sent again. Adding, deleting or re-commenting an image leaves the location flagged as already uploaded. Those changes should reach the server on the next sync, the same way ticket edits do.

Right now the image page view model changes the location's WorkOrderTicketLocationImages or an image's comments and calls SaveWorkOrders, but it never touches the location's IsUploaded flag. If a sync has already set that flag, the location probably counts as done, and the new or removed photos and the edited comments stay only on the device. The fix is to clear IsUploaded on the location whenever one of its images changes. That matches what I'm doing for tickets in SaveChanges, in the ticket info sheets and when a location starts. I reset the flag at each mutation point rather than diffing at sync time, because the flag is already the signal the sync reads.

In the add path `_location` is handled with `?.` but then dereferenced with `!`. That should hold, since the page only makes sense with a loaded location, but it's worth checking. The comment-edit path has the same assumption. Tests should check that each of the three actions flips IsUploaded from true to false before the save.